When a sql_variant value holds text, streaming it gives a different kind of character stream than streaming a plain text column does. Plain text, ntext and similar serializers hand back one stream wrapper, while the sql_variant path hands back another. Text compared or scripted through sql_variant should behave exactly like text from ordinary columns, with the same stream behaviour and ownership. That matters more now that rows in scripting mode are read straight from the source rather than from a cache. The repeated base-type tag reads in the sql_variant accessors should also read clearly.

The sql_variant serializer keeps its value as a 2-byte base-type tag at offset 0, followed by type-specific bytes. Every typed getter (GetByte, GetInt16 through GetDouble, GetSqlMoney, GetSqlDecimal, GetGuid, the date and time getters), plus GetDataLength, GetStream and GetStringDataOffset, starts the same way. It takes context.current, reads the tag as an Int16 and casts it to SqlDataType. A getter reads inline only when the tag matches its own type and otherwise defers to the base implementation. GetStream follows a related rule: VarBinary and the other binary tags give a byte stream. For the character tags it steps past the tag, the collation hash and the maximum length with garray += 8, then wraps CreateByteStream(garray) in a TextStream. Every other tag throws NotSupportedException.

The problem is the TextStream at the end of that path. The other text serializers in the sibling file build their streams from AttachableStream over CreateByteStream, at offset context.current or context.current + 4. So the same logical text can come back in two different wrapper types depending on whether it was stored directly or inside a sql_variant. I want one character-stream adapter for all of them. The sibling serializers are moving to CharStreamAdapter with the ownership flag set to true, and the sql_variant text branch should return the same type with the same flag over the same bytes. The offset of 8 and the binary branch stay as they are. Only the wrapper changes.

I could keep TextStream and make it match the other wrapper, but then there would still be two classes doing the same job. Pointing every text path at a single adapter is simpler and leaves nothing to drift apart later. Whether TextStream and AttachableStream still have callers anywhere else needs a look before either is deleted. The base serializer is also changing GetSqlDecimal and GetSqlMoney to convert from GetValue() instead of Deserialize(). That matters here because the sql_variant getters fall back to those base methods when the tag does not match.

While I am in every accessor, I am writing the tag read as (SqlDataType)(*(Int16*)garray). The current form puts a closing parenthesis right before a unary star, which reads like a multiplication. C#'s cast disambiguation does not list `*` among the tokens that mark what follows as a cast operand. Wrapping the dereference in parentheses removes that doubt for readers and probably for the parser as well. The value read is the same 16-bit tag, so none of the comparisons that follow change meaning.

For edge cases, the character branch depends on the layout: tag, then collation information and maximum length, with the text bytes starting at offset 8. The adapter must receive exactly that starting point. The ownership flag stays true, so disposing the adapter also disposes the underlying byte stream. If the base type is neither binary nor character, GetStream must still throw NotSupportedException, and GetStringDataOffset must still return 4 for Binary and VarBinary.

A test should store varchar and nvarchar values inside sql_variant. It should check that GetStream returns the same adapter type and the same content as the plain text column serializer gives for the same text. It should also cover a sql_variant holding varbinary, which must still give the raw bytes, and one holding an int, which must throw NotSupportedException. Finally, the typed getters should be checked against each base type to confirm that the rewritten tag read dispatches exactly as before, both for matching tags and for the fallback to the base conversion.